When a client sends several DefaultGateway values in one query, for example a machine with more than one network adapter, the role lookup uses only one gateway. It should match location roles for every gateway supplied and return the roles of all of them, on both GET and POST.

In this controller the DefaultGateway query parameter is cast with (string)parameter.Value! into MDTLocationInfo.DefaultGateway, which is a single string. The bad-request guard tests it with string.IsNullOrEmpty. When the value holds several gateways, the cast joins them with commas into a single string, and the role query in GetMDTLRolesAsync compares against that joined string. I am turning MDTLocationInfo.DefaultGateway into a List<string> initialised empty. The controller then calls AddRange on the parameter value, and the guard checks Count == 0. The service filters with lModel.DefaultGateway.Contains(a.DefaultGateway), so EF probably translates that into an IN clause. The simpler option of joining the values into one string would break the equality match.

The v1 controller parses parameters the same way, so it gets the same change. Because the list starts empty and is never null, a request with no gateway still fails the guard as before. Since AddRange appends, a repeated key probably accumulates values, which is what I want. A test should send two gateways on GET and POST, with a third location that does not match. It should assert that only the Branch and Lab roles come back, and that the Remote role does not.